In a multiplayer match, a player who quits mid-game through the pause menu lands on the results screen, which says they lost but still offers a Rematch. That makes no sense for someone who chose to leave a match that was never finished. The player who quits should see the loss with no rematch offered.

When a match ends early, the quit path in the Soccer code checks showResults, wasPlaying and that it is not the tutorial. If all three hold, it calls ShowResults(), which puts up the RewardPage with its normal buttons, rematch included. Nothing on that path knows the match was abandoned, so the quitter gets the same page as someone who played to the final whistle. The smallest fix is to hide UIRoot.Instance.RewardPage.rematchButton right after ShowResults() in that branch. Changing ShowResults itself would probably also affect normal match ends, so I'd rather not. The opponent's side, and whether their rematch button is still sensible, still needs a look elsewhere.

The test pairs two players, waits until the countdown is no longer active, taps pause and then quit. It then asserts that RewardPage shows "You lost" and does not contain "Rematch".